From a document window there is currently no way to get a gait analysis of the walk. A gait report can be computed from the walk, either from the heel (and optionally forefoot) marker trajectories or from the gait time events already placed in the document, but users cannot reach either from the document's menu. I want a Gait menu in the document window with "From markers..." (where I choose the markers for each side) and "From time events". The report should open in the main workspace. When the document belongs to a test, its results should be saved with that test, replacing any earlier gait analysis.

The document window builds its menu strip from File, Definitions, Setup, Video and View, and nothing in it starts a gait analysis. The parts needed already exist elsewhere in the project. GaitProcessUserControl takes the marker names and returns the chosen left and right markers, the forefoot markers, a UseForefootsMarkers flag and a TravelAxis. MarkerWorkingObjects can find foot contact windows for one marker. GaitSpatioTemporalEventArgs.Create combines both sides' contacts. TimeEvents.AnalyseGait works from time events. GaitReportUserControl displays the results. What is missing is a command that ties these together from the document window. I add a separate Gait menu after View with two items, named so that a test can find them.

For the marker route I host GaitProcessUserControl in a plain modal form with OK and Cancel buttons. I don't write a dedicated dialog class, because the control already holds all the inputs. Cancel returns before any work is done. After OK, a local function builds the contact windows for one side. It looks up the chosen heel marker by name. It takes the forefoot marker only when UseForefootsMarkers is set. It builds MarkerWorkingObjects with the document, both markers, the travel axis and the Side. If the heel marker is not found, that side gets an empty list instead of failing. I read the control's choices after its form has been disposed, so I should check that those properties are plain values and do not depend on live child controls.

The time-event route needs no input, so it simply passes the result of document.TimeEvents.AnalyseGait() on. Both routes end in one shared method, ShowGaitReport. That keeps storage and display identical whichever source the gait came from.

In ShowGaitReport, persistence happens only when the document has a TestDoc and both LeftAverageSupport and RightAverageSupport are present. A walk where one side produced no supports, or a document with no test, should still show the report but should write nothing. When it does record, it first loads the test's spatio-temporal parameters and deletes the previous gait analysis in a short-lived context. Then it records foot supports, global gait parameters and spatio-temporal parameters, and sets document.Changed so the results go out with the next save. The report control is constructed with the test, which can be null, hosted in the workspace, and then given the gait.

Recording goes through SpatioTempParam.RecordSpatioTempParams, which walks every property of the average-support object by reflection and casts each value with as Parameter. If that type has other properties, column numbering and GetValue casts could go wrong. So I restrict both loops to properties whose type is Parameter, which matches what the existing comment says the numbering counts.

A test should open a synthetic walk in the main window. Three strides at 100 Hz with LHEE, LTOE, RHEE and RTOE markers, the right foot half a stride behind, are enough. While the marker dialog is open, the test answers it by choosing heel and toe markers and turning forefoot markers on. It then clicks the gait menu item by name. Finally it asserts that exactly one GaitReportUserControl is hosted and that its supports grid lists each whole support. It should belong to the database collection, since recording touches the database.